Restoring purchases in the Unity editor behaves differently depending on the host. On the OSX and Windows editors, `PurchaseManager.OnRestore` simulates a successful restore. On the Linux editor it falls through to the real store path and logs "恢复购买失败. 不支持这个平台. 当前平台 = LinuxEditor". Linux editor users should get the same simulated success as the other editors. The test that currently records the refusal needs to follow that. Separately, the ad-aggregate and SDK demo screens have no test coverage, and their event-driven status text and button states should be pinned down.

Today `OnRestore` only takes the editor shortcut when `Application.platform` is `OSXEditor` or `WindowsEditor`, where it logs "Restore success!". Any other platform goes down the store path, which logs "触发恢复" and then refuses with "不支持这个平台" because LinuxEditor is not a store platform. The existing test in the store section knows this. Its comment explains that the editor branch only names the OSX and Windows editors, and it asserts the refusal message. So the test documents a gap rather than a design choice.

I could make the check broader with `Application.isEditor`. However, the code lists editors explicitly, so the smallest change that matches its style is to add `RuntimePlatform.LinuxEditor` to the same condition. That keeps the decision visible next to the other two editors.

The test then changes meaning. After `store.OnRestore`, I want the log to contain "Restore success!" and to not contain "触发恢复", which proves the store path never started. `store.isRestore` should still be false afterwards, as before. The explanatory comment goes away because it no longer holds.

While I am in this test class, I also want coverage for the two demo MonoBehaviours. For `ZYAdAggregateExample`, I build the GameObject inactive and attach `ZYTools` and `ZYAdAggregate`. I also wire the `Text` output and the four buttons before activating it, so whatever runs on activation sees real references. Right after activation, the text should read "正在初始化ZYSDK", and the banner and video buttons should not be interactable. Then I send "GetParamBack" with "ok" and check three things. The aggregate should log "ZYAdAggregate.RefreshRemoteConfigs Banner,Interstitial,Video". Each zone should raise `kAdFailToReceiveEvent` in order, with "banner", "插屏" and "视频". The screen should end on "聚合配置获取失败", with the video button still disabled. Subscribing to the fail event before sending the message matters, or the list stays empty.

For `ZYSDKExample`, I reuse the same output `Text` to keep the setup small. The big-picture and rate buttons should not log anything mentioning Android when run in the editor. That is the edge I care about: editor runs must not reach native calls. The second-review check should say "当前不处于复查状态". The native callbacks arrive as `SendMessage` calls, and each one sets its own status. "RateBlock" gives "评论成功", "BigPicClose" gives "开屏广告已关闭", and "GetParamError" with an argument gives "在线参数错误". Both GameObjects get destroyed at the end so they do not leak into other tests.

Nothing else in `PurchaseManager` needs to move for the restore fix. Purchase handling and the `isRestore` flag are untouched. The new demo assertions only read behaviour, so if any expected string differs from what the demo scripts actually write, the strings need a look rather than the scripts.